Sin and Cos on FixedPointNumber drift badly for large angles. Because the angle is reduced by a 2π that is rounded to the number's own 16 fractional bits, the error builds up with every full turn. Whole-number angles in the thousands of radians can come back many steps away from the true value. Cos has the same problem, because it shifts the angle by a rounded π/2 after reducing it. Both functions should return results within about one step of the correctly rounded value across that range, and stay deterministic, because gameplay math relies on them.

Today Sin takes the raw value modulo cTwoPiRaw, which is 2π rounded to 16 fractional bits (411775). It folds the result into [-π/2, π/2] using cPiRaw and cHalfPiRaw. It then evaluates a Taylor series up to x^11 in 32 fractional bits and rounds back to 16. Cos reduces modulo cTwoPiRaw, adds cHalfPiRaw, and calls Sin.

The series is not the weak point. The reduction is. 2π times 65536 is not an integer, so cTwoPiRaw differs from the true 2π by a fraction of a raw step. Every period removed by the modulo carries that error. An angle in the thousands of radians spans hundreds of periods, so the reduced angle can end up tens of steps away from where it should be. Refining the 16-bit constant cannot fix this, because no 16-bit value of 2π is exact enough. The fold adds up to another half step through the rounded π, and Cos adds more through the rounded π/2.

My plan is to do the reduction and the fold at 48 fractional bits. I will replace the three Q16 constants with Q48 versions of π/2, π and 2π. A shared helper, SinQ48, will take an Int128 angle in Q48. Sin will pass the raw value shifted left by 32. For Cos I will use cos(a) = sin(π/2 − a) and reduce a modulo 2π in Q48 before subtracting, so the argument stays small. SinQ48 then reduces it again anyway. After folding, the angle is shifted down by 16 into the same Q32 series as before. I will also extend the series by one term, to x^13, to tighten the truncation error within the Q32 intermediate. Int128 has plenty of headroom. A long shifted left by 32 fits, and the squared Q32 angle, with magnitude at most about 1.57 times 2^32, fits as well.

Several edge cases need care. Int128's % keeps the sign of the dividend, so negative angles land in (−2π, 2π), and the ±π checks bring them into range. Angles exactly at ±π/2 hit the strict comparisons, which leave them in place, and that is still inside the series range; angles exactly at ±π pass the ±π checks unchanged and are then folded to zero. The result magnitude stays at most about one, so the final cast to long and the rounding with 1 << 15 behave as before. Nothing else in the type should depend on the removed Q16 constants, but I still need to check the rest of the file for other uses.

Tests should pin down several things: exact or near-exact results at 0, π/2, π and their negatives; Cos against known values; and, most importantly, Sin and Cos of whole-number angles in the thousands compared with a double-precision reference, within one raw step. The symmetry sin(−a) = −sin(a) is also worth asserting, since the game relies on identical results across machines.